When one message inspector instance in the Telrino logger is shared by concurrent WCF client calls, the logged request/response pairs get mixed up. One call's reply can be logged with another call's request text and start time. Each logged transaction should pair its own request, reply and start time, even when calls overlap.

Right now BeforeSendRequest writes the request text and DateTime.Now into the instance properties Request and Start and returns null. AfterReceiveReply then reads those same properties to call Logger.WriteTransactionRequestAndResponse. With one inspector shared across overlapping calls, a second BeforeSendRequest overwrites Request and Start before the first reply arrives. The existing comment already admits this. WCF hands whatever BeforeSendRequest returns back to AfterReceiveReply for that same call as correlationState. That is the natural per-call channel, so I'll return the captured request text and start time as a Tuple<string, DateTime> and read them back from there. Locking or a thread-static field would not help, because the reply may come back on a different thread.

I'll keep assigning Request and Start so anything that reads those properties still sees the last values. AfterReceiveReply falls back to them when correlationState is not the expected tuple, for example if something calls it directly. The null guard then applies to the per-call request text. A test should run two overlapping calls through one inspector and check that each logged pair keeps its own request and start time.